When Trace_Net runs under Mono, the trace and baseline colours for each wavelength are lost after the settings are saved. On the next start they read back empty, so traces are drawn with no usable colour. Any colour setting that comes back empty should fall back to its shipped default, so the program starts with sensible trace colours even after Mono has saved the settings.

At startup, Main upgrades the settings if needed, applies the stored culture and then calls SetColor for each wavelength with values such as Settings.Default.Color1550 and ColorBaseline1550. SetColor copies them into ColorHelper.primaryWavelengthColors and baselineWavelengthColors. Mono serializes System.Drawing.Color settings back as empty text. After one save, those colours deserialize as Color.Empty, and the tables end up with empty colours. I could special-case each colour property. I would rather loop over Settings.Default.Properties and reset any property whose PropertyType is Color and whose value IsEmpty. The new value comes from converting the property's DefaultValue string with the Color TypeConverter's ConvertFromInvariantString. That way colours added later are covered too, and the invariant parse does not depend on the culture that is set just after this point.

The reset has to run after Upgrade, so upgraded empties are caught, and before SetColor reads the values. I assume DefaultValue is a non-null string for every colour setting, which is probably true for designer-generated settings but still needs a look. I will also import System.Drawing and shorten the SetColor signature to use Color. A test should check that an empty colour setting reads back as its default and that a non-empty colour is left alone.